The four label-positioning helpers carry ordinal names (TabOne, TabTwo, TabThree, TabFour) that say nothing about which tab they act on. Someone reading a layout property setter has to look up which number means Minutes, Hours, Day or Month, and a wrong guess means a label silently fails to move. The helpers should be named after the tab they serve, and everything that refers to them should match.

Today there are four private helpers. PositionTabFourLabel works on the Month tab's labels, and its doc comment explains that any argument left null keeps the label's current X, Y, width or height. PositionTabTwoLabel acts on direct children of hoursTab, PositionTabOneLabel on minutesTab, and PositionTabThreeLabel on dayTab. The numbering lines up with tab order, but nothing in the setters shows it. Comments in the property files already have to spell out "Day tab labels go through PositionTabThreeLabel", which means the names aren't doing their job. I'll rename the helpers after their tabs: Minutes, Hours, Day and Month. I'm leaving the signatures and bodies alone; this is a pure rename.

Since the helpers are private, the compiler will catch any call site I miss. Those call sites are spread across several partial-class files holding the layout property setters. The risk is in text the compiler can't see: the "Works like…" doc comments on the sibling helpers, and the explanatory comments in the setters that name the old helpers. I need a text search for all four old names, so no stale reference is left in a comment. The label name strings like "lblDayIntervalDomEnd" stay as they are. No new test is needed beyond a clean build; an existing layout test, if there is one, should still move the same labels.